Across several UI classes there are redundant casts: ints re-cast to int when indexing or comparing, and GetComponent<T>() results re-cast to T. They add noise, trigger IDE and analyzer "redundant cast" hints, and make the code harder to read. The redundant casts should be removed wherever they appear, with no change in behavior.

In the alarm user detail screen, the troop loop indexes pFormation.aeAtkType with (int)i. Select_Troop reads aeAtkType[(int)nPos] and compares m_nSelectTroop == (int)nPos. The selection loop compares m_nSelectTroop == (int)i. In Select_Troop, nPos is declared as int, so that cast is a no-op. The loop variable i is probably an int as well, since asTroop[i] is indexed without a cast. So these casts do nothing. In the same way, in the market and port shop screens, ((GenCard)rtfObj.GetComponent<GenCard>()) and the Port_Shop_List_Item equivalent cast a generic GetComponent result to the type it already returns.

The fix is to drop the casts and leave everything else alone. Before removing (int)i, I still want to confirm that i really is an int in both loops. If it were an enum, the cast would matter for array indexing or comparison and the code would stop compiling. The compiler will catch that anyway. The nPos > -1 and nPos == -1 guards in Select_Troop keep their meaning. There is no runtime behavior to test. A clean build with no new warnings, plus a quick check that troop selection and the shop and general lists still populate, is enough.